When a re-cut clears nothing after an earlier cut did remove instances, the instanced rendering keeps showing the old, trimmed layout even though the position data has been put back. A re-cut should always leave rendering in sync with the restored or edited data.

Right now the re-cut path restores the position data first by calling Restore, then bails out early if Live is empty, and otherwise cuts again. For each manager it only restarts instancing, by disabling and then enabling it, when cut is greater than zero. The problem comes when a previous pass did remove instances but this pass removes none. Restore has already written the original positions back, yet the manager is never restarted, so it keeps drawing the stale cut state. The trigger is the restore itself, not only a fresh cut.

So I capture whether anything was cut before restoring, using Sets.Count > 0 read ahead of the Restore call, which probably resets Sets. The restart condition then becomes cut > 0 || had. I considered restarting every manager unconditionally, but that would needlessly rebuild managers on passes where nothing changed. A test should pin down this sequence: a cut that removes instances, then a re-cut that removes none, after which the manager is restarted and renders the full set again.